When the player crosses a rating zone there is no on-screen sign of how fast they are going, so the very good, good and OK verdicts seem arbitrary. A timing bar should appear during the crossing, mark the very good and good cut-offs, and go back to its resting place afterwards. The boss should also stay still during the rating pause, like the player, and both should move again once it ends.

The scene builder gives each rating zone a pingjiaAI with timeveryGood 0.5 and timegood 0.9 written as literals inside the lambda. The play canvas holds image_go and image_newrecord, but nothing shows the crossing time. pingjiaAI will now find a slider_pingjia with FindObjectOfType in Start, call begin on trigger enter and stop on trigger exit. So the play canvas must hold at least one such panel, or the trigger handlers will probably hit a null reference.

The bar has to draw the same cut-offs the zone judges by. Rather than repeat 0.5 and 0.9, I will lift them into two class constants and feed them to both pingjiaAI and the panel's timePerfect and timeGood. timeOK stays at 2 because the bar does not mark it. The panel rests at local y -300 and gets a child Slider as timeUI and a child "line" transform. It probably slides itself up while timing, so the builder only sets its resting spot. I will also give image_newrecord an explicit local position, x -610, so it does not sit at the canvas origin where the bar now appears.

On the boss side, the speed code in Update runs whenever beginDO2 is set and getSurvivalDO is not. It can overwrite the 0 speed that pingjia() sets, so it also needs a pingjiaDO flag that pingjia sets and pingjiaOver clears. The test, after the fast button and the "run_gold: 1" output, should check that the slider value is above 0 and the panel is at y 21. After 0.6 s the player and boss should be unmoved, the panel back at -300 and energy above 0.8. After another 0.6 s both should have moved forward.